When a player buys the Cowboy Hat in the Dino Store, the game puts it on, but the saved progress does not always record that it is worn. The same risk applies to the other state the purchase sets, such as the store flag and any awardments. After a restart, that state can be lost.

Every part of a store purchase should survive a restart. So should the unlocks from winning level one: the store (with its "New!" badge), level select, level two, and the awardments earned. None of these should be granted or announced a second time.

In the Dino Store purchase handler, the purchase is saved early. After that save, the handler goes on to set the mode and the outfit, refresh entries through UpdateAllEntries, run CheckAwardments, and call PlayerProfile.Instance.SetProperty("bought_from_store"). None of these later changes is written out by the purchase itself. Whether they reach disk depends on some later save happening, and a quit or crash before then drops them. That is how a player can own the Cowboy Hat but not be wearing it after a restart.

I could move the existing save to the end of the handler. But that save probably sits where the purchase is recorded, and I'd rather not reorder that path. The simpler fix is a second PlayerProfile.Instance.Persist() right after the property is set. It goes before ShopkeepItemDialog and the "purchased_store_item" tutorial check, so everything the purchase changed is on disk before any dialog or tutorial runs. Whatever the tutorial step sets is probably persisted by its own path, but that still needs a look.

For tests, the existing store scenario that ends on the buy button should also read the save and check that its progress holds "active_clothing": "outfit_cowboy". I also want a broader restart test for winning level one. Within the run, the "New Dino!" title should appear exactly once, even though its card is viewed once before Ready. Awardments 1 and 4 should be awarded, then UNLOCKED_STORE and UNLOCKED_LEVEL_SELECT set, then the win results screen shown, in that order. The platform file should list the awardments as 1 and 4.

After a restart, the title should offer level select, then the Dino Store with its "New!" badge. On the level select screen, the world_1-1 button should have its lock hidden, while world_1-2 keeps its lock visible. Opening world_1-0 should land on the loadout with "Slingshot". No new-dino card should appear on the loadout, and no awardment should appear anywhere in the restarted run.